The chart axis-padding code, like several other spots across the common library, has redundant casts, unused locals and a stray double semicolon. These add noise and compiler or analyzer warnings. The cleanup should leave behaviour exactly the same.

In the axis-range code, maxValue and minValue are already ints, because each is cast from the series totals. So maxValue / 5 and minValue / 5 are already integer divisions. The extra (int) around each division does nothing, and I'm dropping it. Truncation toward zero is unchanged. A max of 47 still gives 9. A max below 5 still gives 0, which is bumped to 1. A min of 0 still gives 0, which is turned into -1. Negative minimums also truncate the same way as before.

The same pass covers the other files. It drops (byte) on the 0x4D and 0x0D literals, since the constant converts implicitly or compares as int just the same. It removes the unused AppDomain and name-length locals, a needless upcast in base.Add, and the doubled semicolon. None of this changes output. Existing tests on the axis bounds should still pin 47 → 56 on top and all-zero data → -1 at the bottom.